The scenario script dispatcher creates SubForm screens from bare numbers such as 72, 52, 70, 69 and 73. A reader cannot tell which screen each script case opens. The call sites should say which SubForm type they mean by name, with no change in behaviour.

In the script dispatcher, cases 37, 38, 39, 40 and 42 each build a SubForm from a literal type code. Case 40 also passes scr[1] through value1_. The comments next to the cases describe the scene, but not which SubForm screen the number selects. As a result, 70 and 69 read the same as any other number, even though one is a fade-in and the other a fade-out. SubForm already exposes named type constants, which other forms use, so I will reference those instead of adding local names or comments. Each constant has to map to the same integer as the literal it replaces, so I need to confirm in SubForm that TYPE_HUMANR_PLAYER, TYPE_SUPERVISOR_YEAREND, TYPE_FADE_IN, TYPE_FADE_OUT and TYPE_TRAINING_INIT equal 72, 52, 70, 69 and 73.

The same cleanup is needed in the debug form, the edit-phase code and SubForm's own type checks. Making those call sites consistent keeps every use of a type searchable by one name. Tests should confirm that each scenario case still opens the same screen. They should also confirm that case 40 still hands its scene argument through value1_.